Punch sync can report a punch as synced when it was written to only one of the two target tables. Once that happens the punch is never fetched again and the tables stay out of step. Coordinate parsing also depends on the machine's culture: on an en-US host, "-23.55" does not read as -23.55. And a failed update of the mirrored person record needs to come back as false, not as success. I want a punch to count as synced only when both tables have it, the same coordinates whatever the culture, and failures reported honestly, with tests that hold all of this in place.

Today SavePontoAsync runs InsertRepAfd001 and InsertTbPontoMobil for each punch and, at the insert step, returns false only when both fail. If just one succeeds, the status report still runs and the punch is marked synced, so the API stops sending it. That is why the rows can drift apart. The coordinate insert swaps the dot for a comma and then calls decimal.Parse with the current culture. That gives the right value only where the comma is the decimal separator. Under en-US the comma is a group separator, so the number is read wrongly.

For the inserts I change the stop condition so that either failure returns false and skips the status report. The punch stays unsynced and comes back on the next fetch. The doc comment and the loop comment both need to say this. For parsing I keep the existing dot-to-comma swap and pin the culture to pt-BR in the decimal.Parse call. I could move to the invariant culture without the swap, but that changes two steps where pinning the culture changes one, and it leaves a strange path for a value that already comes with a comma.

I don't retry or undo the insert that succeeded. If repafd001 is written and tbpontomobil fails, the next fetch tries both inserts again, so repafd001 probably picks up a second row. That risk is worth a later look, but not here. A punch with no coordinates is the natural way to make one insert fail: Latitude is null, so the tbpontomobil insert fails, and the method has to return false with nothing in tbpontomobil.

For tests, I turn the device-and-punch test into a theory run under both pt-BR and en-US. It sets both CurrentCulture and DefaultThreadCurrentCulture, since the sync code is async and may continue on another thread. A new test feeds SavePontoAsync a punch without coordinates and checks that it returns false and that tbpontomobil stays empty. Another checks that UsuarioDAO.UpdatePessoaMobile returns false when the mirror update fails. That test uses matricula 101 under Alfa with nothing prepared for it beforehand, and I still need to confirm what makes it fail. In the Oracle branch test I add a check that both synced punches carry localizacao 'TSI', so that column is pinned on that path as well.